Several getter methods in the document box controller wrap the device's raw result in a value object and store it in a temporary local, only to return that local on the next line. This adds noise and makes these small methods harder to scan. Tidy them so each returns the wrapped result directly, with no change in behaviour.

Right now, the box list getter, getBoxAttribute and the two document-info methods each follow the same pattern. They build a request, call Invoke, and cast the result to BOX_INFO_LIST, BOX_INFO or DOC_INFO. Then they construct the matching wrapper (BoxListValue, BoxValue or DocumentValue) into a local such as boxList, box or doc, and return that local after a blank line. The local is never read anywhere else, so it is pure ceremony. I'll have each method return the newly constructed wrapper in a single statement.

I considered going further and folding the cast and Invoke call into the return as well. I'm keeping the named `result` variable because it makes the cast obvious and gives a handy spot for a breakpoint. Behaviour stays the same: the same constructor runs with the same argument, and any exception from Invoke, the cast or the constructor propagates exactly as it does now. No callers or signatures change, so nothing elsewhere needs updating. Existing tests of these getters should pass unchanged. The most a new test could usefully check is that each method still returns a wrapper built from the invoked result.